The rune furnace view's report rows are not sized when its prefab is built. These are the per-type rows for a rune and the rows for an essence's skills. Without that, the report cannot show a rune's three types plus the remaining row, or all six of an essence's skills. The furnace view needs these row arrays sized like its other fixed-count slots, so the report displays completely.

The ViewPrefabs table maps each view type to a dictionary that gives the element counts of its array fields. For Runes_Furnace_New_View it currently lists only the three material slot containers and the two orbit start-angle arrays, with two and three entries. The furnace's report rows are missing from that table. These are a rune's pattern icon, label and text, and an essence's skill icon, label and text. So those arrays probably end up with the wrong length, and the report cannot show all its rows.

I am adding six entries to the same dictionary, following the pattern used for the other views. Each of runePatternIcon, runePatternLbl and runePatternTxt gets 4: a rune's three types plus one for the rest. Each of essenceSkillIcon, essenceSkillLbl and essenceSkillTxt gets 6, one per skill. The icon, label and text arrays of a row must have matching counts so that indexing stays aligned. I still need to check that these field names match the view's fields exactly. A test should confirm that a built furnace view has arrays of length 4 and 6, and that the report for a rune and for an essence fills every row.